Deleting a registry finding ignores the value name. Each finding records a root, a key, a value name and a second subkey, but deletion works only from the root and key. So a finding about one bad value, such as an invalid font entry under the Fonts key, is not removed as that single value. Deleting a finding should remove just the named value when there is one, and the whole key only when there isn't. Registry findings also need to keep working with the reworked item interfaces so they behave like file findings in the list.

Today `RegistryEntry.Delete` calls `RegistryHelper.a` with only `_regRootString` and `_regKeyString`. The comment above it says plainly that the value name and second subkey play no part. Scanners like `FontScanner` and `SharedDllScanner` report individual values under shared keys. For those findings, the key path alone cannot say what to remove. Whatever the two-argument helper does with the key, it cannot target the one value the user picked. That mismatch is the bug.

I'll give `RegistryHelper` a three-argument `a(hive, key, valueName)`. It walks the standard roots, matches the one whose `Name` equals the hive string, and then does one of two things. With an empty `valueName` it calls `DeleteKeyTree`, which is the right outcome for findings that describe a whole orphaned key. With a non-empty name it calls `DeleteValue`. `Delete` then passes `_regSubKeyString` as the third argument. That field probably holds the value name: it is the slot the old comment called the value name, while the second subkey stays unused. I'm keeping one entry point that branches on the value name. The alternative is for `RegistryEntry` to choose between two helpers itself, but then every caller of the helper would have to repeat that rule.

There are a few edge cases. In VB, comparing a string that is `Nothing` to `""` gives True, so a finding built without a value name falls into key deletion, not value deletion. I need to make sure no scanner leaves the value name empty for a finding that really means a single value, because that would widen the deletion to the whole key. If the hive string does not match any root's `Name` exactly, nothing is deleted and nothing is reported. That is how the loop works, and callers should know it. The 50 ms `Thread.Sleep` after each delete stays as it is, so bulk deletes still block the calling thread.

The other part is interface alignment. The `IRegistryItem` members are moving from single letters to names, and `FileEntry` already implements `IRegistryItem.Delete` and `IsSelected` under those names. So every `Implements` clause in `RegistryEntry` has to point at `Delete`, `GetEnabled`, `SetEnabled`, `GetFileName`, `GetFullPath`, `BuildContextMenu`, `IsDirectory`, `IsSelected` and `SetSelected`. The old clauses used the bare letter `a` for both `ItemIsEnabled` and `ItemSetEnabled`, so it was unclear which member each one was meant to satisfy. The descriptive names remove that doubt.

`GetDeleteText` becomes the implementation of `BuildDeleteMessage`. `ItemIsVisible` also satisfies `IEntryEventArgs.IsAdded`, matching how `FileEntry.IsSelected` does. `IBooleanTweaker` now requires a `Description`. I'll return `FullPath()` for registry entries, which parallels `FileEntry` returning its `ToString()`. The interface declarations themselves, and any code that calls the old letter names, still need a look so that everything compiles together.

Tests should pin down the following. A value finding removes that value and leaves the key and its sibling values in place. A key finding with an empty value name removes the key tree. A hive string that matches no root leaves the registry untouched. `Description` equals `FullPath()`. Finally, the entry works through `IRegistryItem`: `GetEnabled` and `SetEnabled` round-trip, `IsSelected` and `SetSelected` round-trip, and `BuildDeleteMessage` with three items gives "Delete (3)" under the fallback text.